In HeatSheepValue, setValue decides the state and the mood, health and wool changes from the old stored value, not from the value being set. The effects therefore trail one update behind. Heat should react to the value it is given, as the other sheep values are meant to.

Right now setValue in HeatSheepValue checks _value against -80 and -50, and computes the scale factor f from it. At that point _value still holds the previous reading, so a sheep that has just warmed past -50 keeps its Low state and penalties for one more call. A sheep that has just dropped below -80 does not turn Lethal until the next call. The cause is simply reading the stale field. CriticalSheepValue and PoisonSheepValue share this pattern, and I'm fixing all three together. Critical even has a comment describing the stale behaviour, which goes away with that fix.

The fix is to use newValue in each comparison and in f, leaving the thresholds and the scaling unchanged. I'm not assigning _value earlier and reading it back. Using the parameter makes it clear where the value comes from. The assignment of _value and the state update later in the method still need a check to confirm they are unaffected. A test should set a value below -80 and expect Lethal on that same call. It should also set -65 and expect f of 0.5, giving -1.5 mood and -0.5 health and wool.